The MainMenuButton script tracks whether a dialog (the exit panel, the in-app purchase panel or the rate-us panel) is open using a private boolean whose name is misspelled as "DialgouOpen". The misspelling makes the code harder to read and search. It should be renamed to a correctly spelled name, and the menu's Escape-key and panel behaviour must stay exactly as it is today.

Right now the private field DialgouOpen is the flag that gates the Escape handling in the update method. When no dialog is open, Escape does something only in build index 1. ExitPanelShow, InAppBuyShow and RateUsShow set the flag to true, and HideAllPanel sets it back to false. The only problem is the spelling. It is easy to mistype, and anyone searching for "Dialog" won't find it. I'm renaming it to DialogOpen and updating every read and write in this class: the declaration, the negated check on Escape, the three show methods and HideAllPanel.

The field is private and has no SerializeField attribute, so Unity probably doesn't serialize it. Renaming it should therefore not lose any saved scene or prefab data. It also can't be referenced from other scripts, so nothing outside this file needs to change. I'll leave the other misspellings in the class, such as ExistPanel and EnableAllButons, for a separate cleanup. ExistPanel is marked SerializeField, so renaming it would drop its inspector reference unless it is handled carefully. A test only needs to confirm that behaviour is unchanged. Escape should act only when no panel is open. Each show method should suppress that action, and HideAllPanel should restore it.